Storing kingdom tax rates currently also broadcasts a refresh notification that probably nothing acts on, and the mission-bar and fast-shop request code keeps flags it never reads. I want this dead wiring gone, so that setting the tax info only replaces the stored rates.

Today KingdomDatabase.SetKingdomTaxInfo clears kingdomTaxDict, refills it from taxList by key and value, and then, when isRefresh is true, sends MsgCMD.KingdomTaxRefresh through Message.instance. That message probably has no listener, which still needs a look across the project before I drop it. If nothing subscribes, I will delete both the send and the constant 8204 from MsgCMD. I will keep the isRefresh parameter, unused, so that callers do not have to change now. Removing it would touch every call site for no change in behaviour. The summary comment shrinks to say only that the rates are replaced.

The same cleanup applies to MissionDatabase and ShopItemDataBase. Each stores isOpenView into mIsOpenView, and that field appears to be written but never read. SendBarRequest and SendFastShopRequest will then only send their requests and keep their parameters. A test should confirm that SetKingdomTaxInfo replaces the previous entries, clearing any stale keys, and that it sends no message whichever isRefresh value is passed.